The picture chooser offers filters for size, pixelation, subject and abstractness, but choosing one changes nothing. No picture carries any tags, so every image shows whatever the filter says. Filtering should narrow the chooser to pictures that carry the chosen tag, with "any" letting all pictures through.

record_image_tags exists but its body is empty, so the pictures never get tags. The filter strings filter_size, filter_pixelation, filter_object and filter_abstract are kept, but nothing can compare them against the pictures. The tags have to come from somewhere, and the texture names are the cheapest source that needs no extra data files. So I keep a fixed list of filter words: small, medium, large, painting, photo, pixelart, person, animal, object, natural, abstract and fantasy. For each picture I record the words its name contains. The result is stored in all_DB_image_tags and nested like all_DB_images, so [i][j] lines up with the chooser's Int2 indices. This also means SceneManagement has to become partial, to match the other parts.

Matching uses Contains on the name, which is a plain substring match. That is fine for these words, although a name like "smallish" would also count as small. The filtering loop then needs a check that treats "any" as a pass and otherwise requires the tag. record_image_tags has to run after all_DB_images is filled. A test should name pictures with tags and show that the chooser list shrinks as filters are set, and that the list is complete when every filter is "any".